Claimed territory shows no visible border: a player cannot see where one faction's land ends and another's begins. Every owned tile on a faction border should carry a marker in the colour of the claim that owns it, so borders can be read at a glance. The controller's binding attribute also has to match the attribute's current signature.

BorderController can already decide whether a tile is on a border: OnBorder compares a tile's faction with its neighbour at y + 1, and likely with other neighbours too. It also has a bordermarkers list that RemoveOldMarkers clears. But nothing ever places markers, so the check has no visible result. I will add a pass over the tiles. It skips tiles with a null faction and tiles that are not on a border. For each remaining tile it creates a "BorderMarker" object through objectFactory and recolours it through voxelUpdater with markerType.modelInfo.Prefabs[t.color].Last(). Each marker goes into bordermarkers, so the existing removal still cleans it up. The loops stop at mapSize - 1 in both axes so that OnBorder's +1 neighbour lookups stay in range. As a result, tiles in the last row and column never get a marker, and that needs a look. I still need to check the caller order (RemoveOldMarkers before the new pass), that objectTypeRepo and voxelUpdater are injected, and that every faction colour index exists in Prefabs.

The Bind attribute's parameters have changed across the project. Other classes now pass the lazy flag positionally, or as lazy:, and use scene: where order: was used before. So I rewrite this one as false, scene: 9. A test should check that a two-faction map gets one correctly coloured marker on each owned border tile and none on unowned or interior tiles.